Callers across the GNSS receiver, NMEA, RTCM3 and SBF code refer to angle units and projection methods by names that no longer match one consistent vocabulary. Examples are DecimalDegrees, DecimalDegree, Degrees, Radians, Mercator1SP and HotineObliqueMercatorVariantA. The receiver's projection-name table and its latitude/longitude parsing need to use the unified names, so the code builds again and maps each projection to the right method.

In this receiver file, the static MapProjections dictionary translates short receiver projection codes into CoordinateOperationMethod values. Some entries use member names that do not fit the renamed set. "UTM" points to TransverseMercatorZoneExtension, "OM" to ObliqueMercator, "MC" to Mercator1SP and "PS" to PolarStereographic. The other entries keep names that the related files also use, such as ObliqueStereographic. The coordinate parser builds its GeographicPoint with AngleUnit.DecimalDegrees. Across the codebase the enums now settle on singular, variant-lettered names. These include AngleUnit.Degree and Radian, LengthUnit.Meter, CoordinateOperationMethod.MercatorA, PolarStereographicA, HotineObliqueMercatorA and B, and Unknown instead of Unspecified. I re-point each stale entry to its matching member. UTM becomes TransverseMercatorZonedGridSystem, OM becomes HotineObliqueMercatorA, MC becomes MercatorA and PS becomes PolarStereographicA. I also change the unit to AngleUnit.Degree. I am not adding aliases to the enums, because the other parsers are moving to the same names, and keeping two spellings would let the drift return.

The OM and MC choices are semantic as well as a rename. OM now means Hotine variant A, and MC means Mercator variant A. This matches how the RTCM3 side selects A when the projection is not rectified. Whether this receiver's OM really means the unrectified form is something I still need to check. Other files that use the old names need the same update. A test should feed each projection code, especially UTM, OM, MC and PS, through the receiver parser and check the resulting method. It should also check that parsed latitude and longitude come back in degrees with the expected values.